Duct segment type instances, in both the Ifc2x3 and Ifc4 schema variants, have nowhere to keep their predefined type classification, so it cannot be stored on the object. Other type entities in the library need the same thing. Each schema variant of these instances should be able to hold its own schema's duct segment predefined type, so the classification can live with the rest of the instance's state.

The nested Ifc2x3 and Ifc4 instance classes here hold their state in protected internal fields: inverse relationship sets such as ObjectTypeOf_Inverse on the Ifc2x3 side and ReferencedBy_Inverse on the Ifc4 side. None of these fields carries the predefined type, so there is no slot for it. I am adding a PredefinedType field to each variant, declared as protected internal so it matches its neighbours. Each one uses its own schema's nested enum, IfcDuctSegmentTypeEnum.Ifc2x3 or IfcDuctSegmentTypeEnum.Ifc4, not a single shared type. That way a schema mismatch cannot slip in.

The same addition goes into the other type entities that need it, such as air terminal, heat exchanger, column and actuator types. Not every entity's field is named PredefinedType. Inventory's Ifc2x3 field is InventoryType, and the Ifc2x3 resource field is ResourceConsumption. A new field starts out null, so code that reads it has to allow for an unset value. I still need to check whether the getters, setters and step read/write paths should use this field. A test should create instances of both variants and confirm that a PredefinedType stored in each is kept with its own schema's enum type.